The loop that reads an embedded assembly resource into a byte buffer uses the opaque local names `num` and `num2`, which makes it hard to follow. Readers should see at once which value is the write position and which is the count returned by each read, with behaviour unchanged.

Right now the resolver opens the manifest resource stream and allocates a buffer of the stream's length. It then loops on `Read`, because a single call may return fewer bytes than asked for. `num` tracks where the next chunk goes in the buffer. `num2` holds how many bytes the current call returned. `length` counts down the bytes still outstanding. Once the loop ends, the buffer goes to `Assembly.Load`. The comment above the loop already explains why the loop exists, but the names hide which variable plays which role. That matters, because the loop's correctness depends on passing the offset and `buffer.Length - offset` as the read window.

I am only renaming: `num` becomes `offset` and `num2` becomes `read`. I keep `length` as it is, because it already fits its job as the remaining count. Restructuring the loop or switching to a different copy helper would go beyond a readability fix, so I am not doing either. The arithmetic, the do-while shape, the null return for a missing resource and the final load all stay exactly as they are. A test should feed a stream that returns data in short chunks and check that the assembly bytes arrive whole and in order.